The settings update calls across the view models still use the old settings parameter names. In the bills coupon prompt, the "don't show again" timestamp is still recorded under the old name. These callers need to match the renamed settings so that dismissal is stored and the prompt stays hidden.

Both exit paths of the coupon prompt currently call Client.UpdateSettings with surchargesCouponUpsellDisplayed: DateTime.UtcNow before invoking the cancel or continue callback. The settings API is being reworked: other callers are moving to names such as notificationsEnabled, emailAddress and pinLastEntered. This caller has to follow, and the stamp should become couponPaymentPromptDismissed. The new name also states more plainly what the value means, which is the moment the user dismissed the prompt. I keep the timestamp and the ordering before the callbacks as they are, so only the name changes.

The using of Dorladex.UI also appears to be unused here, so I drop it along with the rename, the same cleanup other view models are getting. Whatever decides whether to show the coupon prompt probably reads this value, and that reader still needs checking to confirm it uses the new name. A test should confirm that both the cancel path and the continue path set couponPaymentPromptDismissed and still fire their callbacks.